The conveyor pushes objects along their own local x axis rather than the world's, so a rotated or flipped object gets carried sideways, backwards or at an angle. Anything resting on a conveyor should move left or right in world terms, whatever its orientation.

Today Conveyor calls Translate on the other object's transform with Vector3.right or Vector3.left scaled by speed and deltaTime. It uses the default space, which is the object's own local axes. A body that is rotated therefore slides along its tilted axis, and one flipped through rotation is pushed the opposite way. The sign of sideAndSpeed is meant to set the direction, and that direction should be in the world. I pass Space.World in both branches. That keeps the positive and negative split and the zero case, where nothing moves, exactly as they are. Rewriting with transform.position would also work, but adding the space argument is the smallest change. A flip done through a negative localScale would probably have shown the same problem.

A test should place a rotated or flipped object on the conveyor and check that its x changes in the sign of sideAndSpeed while its y stays unchanged.